In GlobalEtcTable, the code that loads records, both from parsed data and from the binary reader, keeps each record's TypeCode in a local named `value`. That name is vague. In a table whose records carry values of their own, a reader can take it for the record's payload rather than the type tag that picks the int or float table. The binary path also reads the code into an extra integer local first. I want these spots to read plainly as "this is the type code" with no change in behaviour, so the loading logic is easier to follow and review.

Today there are three places in GlobalEtcTable that choose between AddRecord_int and AddRecord_float. The first starts `value` at Int32 and lets Converter.Convert overwrite it from the "type" field of `data`. The other two are the two read loops over `br`. Each reads an int into `code`, casts it to System.TypeCode as `value`, and switches on it. Int32 builds a GlobalEtcRecord<int> and Single builds a GlobalEtcRecord<float>. Any other code falls through the switch and is dropped. The logic is fine, but the name `value` is what confuses people, because a GlobalEtcRecord<T> almost certainly holds a value of type T.

I'll rename the local to `typeCode` in all three places. In the binary loops I'll also fold the read and the cast into one line, since `code` is used nowhere else. I'm not pulling the repeated switch into a shared helper this time. The data path and the reader path call different constructors, the work would be more than a rename, and this change should stay behaviour-neutral. The order of reads from `br` stays the same: one Int32 for the code, then the record constructor reads the rest. The cast is still unchecked, so an unknown code is still ignored. I should keep the comments about the Int32 default and about skipping other codes, because they still describe the code accurately.

No other files change along with this one, but I need to check that any similar spots using `value` for a TypeCode get the same rename, and that nothing depends on the local's name. There is no new behaviour to test. Existing tests that load a table holding both an int and a float record, from data and from a stream, should still pass. A good check also feeds in an unsupported code such as Double and confirms it is skipped, while the stream stays in step only when no such code appears.